Some backing fields in the data objects have names that do not match the properties they back. The field behind paymentDueDate is m_PaymentDate, and QuestionTransaction uses rs and rt for isExpired and eventDate. Readers have to rely on comments to map fields to properties. Fields should carry names that match their properties, so that code reads plainly and stays easy to maintain.

Right now paymentDueDate is a nullable DateTime property whose getter and setter read and write m_PaymentDate. A summary comment says that field and property names differ. Further down, where the save command is built, another comment says the @PaymentDueDate parameter follows the property name, not the field. Those comments exist only because the names do not match. Renaming the field to m_paymentDueDate removes the mismatch, so both comments can go. The parameter call already passes the property, so it stays the same. The same cleanup applies in QuestionTransaction, where rs and rt become _isExpired and _eventDate. Their doc comments keep the nullable/non-nullable notes and drop the field names.

The rename is private and behavior-neutral, but any other code inside the class that touches m_PaymentDate directly needs to move to the new name. I still need to search for that, along with reflection or serialization that keys on field names, which would probably break silently. A test should round-trip each property, including a null paymentDueDate and a null isExpired, to confirm the values are unchanged.